The exit condition builder still guards its arguments with the project's own not-null helper, while the rest of the runbook and version-control view models are moving to EnsureThat's argument checks. The data source choices it offers for a condition's right-hand side also still refer to enum member names that are probably being renamed to describe retry data and variable assets more accurately. I want this dialog brought in line, so that guards behave the same way everywhere and the offered sources use the current names. The dialog's behaviour and the order of its choices should stay the same.

The constructor deep-copies the incoming condition and makes it a group through a fluent `EnsureNotNull()` chain. It then calls `EnsureNotNull()` on the message service, the activity and the view model factory, discarding the results. The nested `ConditionFactory` and `LeftOperandFactory` use the same helper to assign their fields. `GetDataSources` yields `ActivityOutput`, then `DataSourceType.Activity`, then the type-dependent constant, empty-string and null choices, then `PowerShellExpression`, and finally `AutomationVariableAsset`.

I want to replace each guard with `EnsureArg.IsNotNull`, as `DiscoveryViewModel` does. It also returns the checked value, so `EnsureArg.IsNotNull(condition).DeepCopy().MakeGroup()` keeps its current shape, and the field assignments in the two nested factories map over directly. I could use the `Ensure.Any.IsNotNull(x, nameof(x))` form that the new git dialogs use, but `EnsureArg` matches the other runbook view models and is shorter. The library probably fills in the parameter name itself, which I should confirm for the version we reference. I keep the `Shared.Extensions` using, because `DeepCopy`, `MakeGroup` or other helpers may still come from there. That needs a look once the old helper is gone. I add `EnsureThat` and `System.Reactive.Linq`, as the neighbouring view models do. The reactive import is probably there for operators elsewhere in the file.

For the data sources, I swap `Activity` for `RetryData` and `AutomationVariableAsset` for `VariableAsset`, at the same positions. The second choice and the last choice keep their place, so any UI that depends on the order is unaffected. The type-filtered middle section is left alone, so an int left side still gets no null choice. Any XAML templates, converters or switch statements keyed on the old enum names probably need the same rename, and I should search for them.

Tests should pin down four things. Constructing the builder, or either nested factory, with a null argument should throw `ArgumentNullException`. Editing the builder's condition should never change the original object. `GetDataSources` should still start with `ActivityOutput` followed by `RetryData`, and should end with `PowerShellExpression` followed by `VariableAsset`. For each kind of left operand, the null, empty-string and constant choices should still follow the existing type rules.